The Live2D model component has three interaction bugs. First, motion-finished and expression-finished callbacks fire again on every update for as long as the manager stays finished, instead of once per playback. Second, touch taps are hit-tested against raw screen coordinates, so tapping a body part rarely reports the right part, unlike mouse clicks, which work. Third, when an interaction switches motions, the old finish callback is unregistered under the wrong motion's name, so it stays attached. Each finish should fire once per play, taps should hit the same parts clicks do, and stale callbacks should be removed.

In the update loop, after `_mainMotionMgr.updateParam`, the code checks `_mainMotionMgr.isFinished()` and, if it is true, looks up and runs the callback for the currently selected motion. Nothing records that this has already been done. Once a motion ends, `isFinished()` keeps returning true on every later frame until another motion starts, so the callback runs again each frame. The expression branch has the same problem with `_expressionMgr` and `_express2finback`. My fix is to keep one flag per manager that says the finish for the current playback has been handled. I set it when the callback block runs and clear it where playback starts, just before `startMotion` in the main-motion play method and in the expression play method. I prefer this to unregistering the callback after it fires, because registered callbacks are meant to persist across plays of the same motion. A test should play a motion, run several updates past its end, and check that the callback fired exactly once. Playing the motion again should let it fire once more.

For touch input, the tap path passes `touch.position` straight to `GetHitAreaName`. Its own comment says that, unlike the drag path, it skips the conversion to world coordinates. Hit areas are evaluated in world space, so taps miss. I convert with `CurCam.ScreenToWorldPoint(touch.position)` before the hit test, which matches the mouse path. `CurCam` could be null, so I guard for that and skip the tap hit test rather than throw. A test should tap a known part and check that `onClickPart` receives that part's name.

In the interaction handler, `OnMotionFin` was added as a wrapper keyed by the motion that was current at the time. The removal passes `mainMotionList[motionIndex].Name`, which is the motion about to be played, so `Delegate.Remove` looks in the wrong entry and the old wrapper survives. Removal should use `mainMotionList[curMotionSelect].Name`, the motion whose callback was registered. I should check that `curMotionSelect` still points at that motion at this moment, which is probably the case because `PlayMainMotion` only runs after the removal. A test should cover this too: after the switch, the old motion's callback list should no longer contain the interaction's handler.